The configuration model that loads and saves Office and Outlook action links uses loop variables named like erpOutlookActionLinkModel2, erpOfficeActionLinkModel2 and erpofficeActionLinkModel2. These names are hard to read and easy to confuse with the neighbouring loops, and one of them even differs from the others only by letter case. Please give these loops clear names that say what each item is, such as an invalid link or a link being saved. Behaviour must not change: loading, version stamping and saving should work exactly as they do today. This is purely a readability cleanup so the code is easier to maintain.

The constructor walks outlookConfig.InValidActions and officeConfig.InValidActions and copies each entry into m_InvalidLinks. GetConfig walks Links, optionally stamps a Version on each entry, calls SaveFields, and then builds the Outlook actions by concatenating Links with m_InvalidLinks and filtering with OfType<ERPOutlookActionLinkModel>. The loop variables carry names with a trailing 2, which look like leftovers rather than a deliberate choice. In GetConfig the name erpofficeActionLinkModel2 sits close to the interface IERPOfficeActionLinkModel, so it reads like a type name, and it repeats four times inside the version block.

I am naming by role, not by type: invalidLink in both invalid-action loops and link in GetConfig. Each variable lives only inside its own foreach, so reusing invalidLink in the Outlook and Office blocks does not collide. I am leaving the explicit element types as they are, because the foreach casts each element to ERPOutlookActionLinkModel, ERPOfficeActionLinkModel or IERPOfficeActionLinkModel. Switching to var, or loosening the element type, could change that cast and the result, and that goes beyond a rename. The loops over valid actions already use readable names, so I am leaving them alone.

The version block in GetConfig sets Version to 1 in both the ERPOutlookActionLinkModel branch and the final else. That is redundant, but merging those branches would be a logic edit, and this task is only a rename. I am keeping the conditions and the assigned values exactly as they are. Whether to simplify that block is worth a separate look later. No tests should need new assertions. Any existing tests that round-trip a configuration with invalid actions, with and without updateVersion, should still pass unchanged, and a clean build confirms that nothing else depended on the old names.